When a card holds more than one certificate/key pair and the pairs use short CKA_IDs such as 01 and 02, signing with the second certificate produces a signature made with the first key. The result reports the chosen certificate's serial number, but the signature does not verify against that certificate. Choosing a certificate by serial number should make the signature come from the key paired with that certificate, whatever the length of the IDs. A regression test for this two-pair card is also wanted.

The key lookup in the P11 layer reads each private key's CKA_ID and strips padding with SifirKirp. It then counts the leading bytes that the key ID shares with the selected certificate's ID. A key is accepted only when at least 16 bytes match, and if no key qualifies the loop falls back to bulunan[0]. The comment above that check says so directly: IDs shorter than 16 bytes never match, so the first key is used. On a card with one-byte IDs 01 and 02, the second certificate is therefore paired with the first key.

I want to keep the prefix rule for long IDs, so I am not replacing it with a plain equality test. I will add a second case that accepts the key when the shared prefix covers the whole of both IDs, meaning the two IDs are identical. A shorter ID that is only a prefix of a longer one does not qualify under this case, so 01 does not falsely match 0102. The null guard stays, and so does the fallback to the first key when nothing matches. I also need to update the comment to describe the new rule.

The test builds a two-pair card with the stubs/akisp11/kart-yap.sh script. It runs the script twice and copies the second card's sertifika.der and anahtar.pem into the first card as sertifika2.der and anahtar2.pem. It writes 01 and 02 to the id and id2 files, then points AKISP11_KART at that directory. It then calls Imza.ImzalaBellekte with the second certificate's serial number. The assertions check that the returned SeriNo matches and that Uygulama.ImzaDogru verifies the signature. Before the fix the signature would fail to verify even though the serial number was right. The test restores the environment variable afterwards and deletes both temporary directories.